The short-keyed and int-keyed map lookups have no shared lower-bound search. Each map type needs its own copy of the same tree walk. I want one lower-bound lookup that all three maps use. It must return the first element not ordered before the key, or the end (head) when there is none, so the LowerBound callers keep working.

The three LowerBound overloads pass the caller's result storage to a per-map routine and return that same pointer. Underneath, the walk is the same each time. It starts at the head stored at the tree's first word and steps to the root through the head's link at offset 4. It stops at a node whose byte 13 (the nil flag) is set. It compares the key at offset 16 with the map's comparer: lkw for the short maps, llc for the int map. Instead of writing the walk three times, I am adding one helper. It takes the comparer as a function pointer with the tree as its first argument, so lte, ltf and ltg are one-line wrappers. LowerBound now calls lkh, lkm and lkr, which probably reach these wrappers, though that still needs a look.

On each step, if the node's key is less than the search key I go right (offset 8). Otherwise I record the node and go left (offset 0). An equal key therefore still goes left, which gives the first match. An empty tree, where the root link points back at the nil head, returns the head. Tests should cover these cases:
- a key that is present and repeated
- a key that falls between two entries
- a key above every entry, which should return the head
- an empty map